Subscribers' Paint handlers on this custom control draw nothing visible, because the control's own background fill covers their output. Setting IsShowImage after construction also fails to show or hide the loading image panel. Both should work as users expect.

Today OnPaint calls base.OnPaint(e) before it draws the border rectangle and fills the background with the brush. Any Paint event handler therefore runs first and is then painted over by FillRectangle. The fix is to move base.OnPaint after the fill, so handlers draw on top of it. While I am there I will dispose the pen and brush once they have been used. They are created on every paint and currently never released, which leaks GDI handles.

The IsShowImage setter only stores the flag and calls Invalidate. The panel is always built in the constructor, because isShowImage still holds its field default at that point, so repainting alone never hides it. Rather than building and removing the panel on demand, I will look it up in Controls by the key "panel_load" and set its Visible property. The panel must have its Name set so that the key lookup finds it. If it is not found, the indexer returns null and the setter throws, so I need to check that. I will also update the constructor comment.

A test should check two things. First, a Paint handler's drawing survives over the background fill. Second, toggling IsShowImage flips the panel's Visible property.